Several small helpers in the connection code assign a value to a local variable only to return it on the next line. This happens in SendAsync and in the sign-in content builders. It adds noise and trips the "unnecessary assignment / return directly" style rule. The wanted outcome is that these helpers return their values directly, with identical behaviour and output.

SendAsync builds an HttpRequestMessage into a local called requestMessage and passes it straight to httpClient.SendAsync with the token. GetSignInAuthorizationCodeContent, GetSignInUserContent and GetSignInServiceContent each build a JObject into a local called content and return it on the next line. None of these locals is read again, so I can inline each one. For SendAsync, that means constructing the request inside the call. For the builders, it means returning the object initializer directly. The same key order and values stay, so the JSON bodies are unchanged. I'm keeping the scope to pure inlining rather than restructuring the builders or sharing code between them. The same cleanup is probably due for EscapeValue in the wrapper class.

I'll look at GetSignOutContent and the other builders further down to see whether they follow the same pattern. There are no edge cases, since evaluation order and exceptions stay the same. Any existing tests on the request payloads should pass untouched. If there are none, a test could pin the serialized JSON each builder produces.